The Platformer pack registers only the ordinary micro-game. A boss fight that lists "Boss2Platformer" as one of its games has no prefab at "Bosspacks/Boss2Platformer" to load, and the harness has no Shows entry for it. The boss form of the Platformer therefore cannot be played or tested at all.

The boss form should be buildable and registered under that name. It should play as a boss battle: the PlatformerBoss rolls ahead of a scrolling camera, the character can stomp it to cost it HP, and it drops walkers and fires Boss2Missiles.

Right now Register makes a single call to Registry.Game for "Platformer", using Create() and Shows. Create assembles the ground, the character, the coin, the toggle block, the dog and the enemies, including a UFO with its Missile. None of this is reachable from the boss game lists. So I need a second builder that yields a self-contained prefab registered as "Bosspacks/Boss2Platformer" through Registry.Prefab. I also need a Registry.Shows entry for "Boss2Platformer" that reuses the existing Shows, since the art is the same pack's.

I'd rather write a separate Boss() than add a flag to Create(). The boss root needs a Boss2Platformer component, a Game with isBossBattle set, and a long ground box so the camera has room to scroll. It also needs the character flagged isBossBattle and autoScrollCompatible. None of the coin, dog or toggle content belongs there. The existing helpers (Character, Enemy<T>, Missile, Child, Sprite, Clip) already cover every piece.

The PlatformerBoss needs several references wired: its box collider sized to 1.5 by 1.5, the cam, the character, its SpriteRenderer, a Smoke child, a missile with a source and a shoot clip. The missile built by Missile() has to point its Boss2Missile at the character; I'm assuming that component exists on it, which probably holds. The walker spawn is one inactive PlatformerEnemySquishable with vel 1, used for both spawnA and spawnB. Because it starts inactive, it should not act before the boss drops it.

A test should run Boss1GameScene with only "Boss2Platformer" in both game lists. It should feed input that moves the character right and jumps onto the boss, then assert that BossGameSystem.enemyHP falls by one stomp's worth while playerHP is unchanged. Afterwards it should destroy the fight, so no BossGameSystem.Instance is left behind to leak into other tests.